The humidity decimal-place boxes for show places and set places both write to one shared register. Each edit reads both boxes, so if the other box holds text that doesn't parse, or the write fails, an exception escapes while the handler holds its lock. The error is caught and the box is rolled back, but the lock is never released. Anything else that later needs that lock can then hang, and the screen can stop updating or freeze. Entering a bad value, or a failed write, should only roll back the box. The lock must always be released.

There are four handlers for `Tb_Humidity_DecShowPlace` and `Tb_Humidity_DecSetPlaces`, probably the text-changed and key or commit paths for each box. All four do the same thing. They range-check their own box against 0 to 2 and call `Monitor.Enter(this)`. Then they parse both boxes, pack set places into the high byte and show places into the low byte, and call `SetValue(joinvalue, decplaces2)`. In three of the four they also update `lastvalue`, and only after all that do they call `Monitor.Exit(this)`. The outer try/catch handles failures by showing a message or rolling the box back. The existing comment says this rollback is expected when the other box doesn't parse.

That is where the bug is. The parse of the other box's text, and `SetValue` itself, both sit between Enter and Exit with nothing protecting the Exit. A `FormatException` from `Convert.ToDouble` on the other box jumps straight to the outer catch. So does anything thrown inside `SetValue`. Either way the monitor on `this` stays held. On the UI thread this is partly hidden because `Monitor` is reentrant: the next edit re-enters and just raises the recursion count. But any other thread that locks `this`, probably a polling or communication worker, would block forever. Every failed edit adds another count that can never be unwound.

The fix is to put everything after `Monitor.Enter(this)` in a try and move `Monitor.Exit(this)` into a finally, in all four handlers. I could switch to `lock(this)`, which compiles to the same pattern. I'm keeping the explicit `Monitor.Enter`/`Monitor.Exit` pair because that matches the rest of this code, and it keeps the edit small and easy to review. I'm not moving the lock to a private object either. Other code may rely on locking `this`, and that needs a look before changing the lock target. `Enter` stays outside the try, so if acquiring the lock fails there is nothing to release.

Behaviour on the happy path does not change. `lastvalue` is still set only after `SetValue` returns, so a failed write still leaves the old value for the catch to restore. The range checks and the "Only number (0 -> 2)" message path are untouched, and they run outside the lock. The packing cannot overflow for inputs that pass the check, since the largest set value shifted by 8 is 512. Other screens probably copy this same Enter/Exit pattern for other registers. I should search for `Monitor.Enter(this)` across the project and fix each one the same way.

A test should put non-numeric text in the show-places box and then trigger the set-places handler, and the reverse. It should assert that the box is rolled back as before. It should also assert that another thread can take the lock afterwards, for example that `Monitor.TryEnter` on the form from a separate thread succeeds within a short timeout. A second case should make `SetValue` throw and check the same release. A normal valid edit should still produce the expected joined value and update `lastvalue`.